The truck cannot really be driven from the keyboard. Steering and throttle set the wheels up, but the drive and brake forces are far too weak for a vehicle of this size, so it barely moves. The reported speed also goes stale whenever the component update that refreshes it does not run. What I want: throttle takes the truck to tens of km/h within seconds, steering turns its heading, holding brake slows it to a stop and then reverses, and the handbrake stops it. The tests should check that the truck actually moves, not only what the wheel settings are.

The vehicle test currently runs only three frames per phase and checks wheel collider settings. It checks the steer angles at right lock, the sign of motorTorque on front and rear wheels, zero brakeTorque, and the "R" gear with negative torque after braking. None of that shows the truck moving, and that is why a units error goes unnoticed. In WbVehicleWheel, slipTorque is forwardPeak.y / forwardPeak.x * radius. The friction tables are in kN, though, where a slope of 1000 is a tonne's grip. With the defaults' peak of (2.92, 21.2), the code yields single-digit Nm on a 0.5 m wheel instead of about 3630 Nm. Motor and brake torque are both derived from this value, so both are roughly a thousand times too small.

I will add the factor of 1000 inside slipTorque and fix the comment's worked example. I could instead raise motorForceFactor and brakeForceFactor, or rescale the friction tables. The factors are meant as dimensionless tuning, though, and the tables probably feed the tyre friction as well, so converting units at the point where they are mixed is the honest fix. Speed is the second issue. WbVehicleInput stores vehicleSpeed and vehicleDisplaySpeed as fields written in updateComponent, so they are wrong in any mode where that update is skipped. I will turn them into getters computed from the rigidbody velocity and drop the override.

The test should drive the truck in real time rather than poke at settings. After 100 frames of throttle, speed should be at least 2 m/s and still climbing by 0.5 over the next 100. The display speed should be between 30 and 60 km/h. The truck should have moved more than 10 m along forward without changing height, which catches it sinking or lifting. With right lock held for 25 frames, the steer angles stay at 45 and about 32.01, and the yaw lands between 10 and 180 degrees.

The brake phase needs care. After 50 frames the gear must still be "D", showing the truck is braking rather than switching straight to reverse. After 100 more frames it must be "R" with speed below −1. Finally, the handbrake should hold the truck at exactly zero speed within 50 frames. Getting an exact 0 probably depends on the rigidbody settling, so I need to confirm that it does.